In JsonBuilder, locals carry single-letter names like `v` (in the array-parsing method and in the loop over `dataSet.Tables`), which makes the return-code logic and the table loop harder to read. I'd like them given descriptive names, with no change in behaviour, so future edits are less error-prone.

The parsing method parses the JSON, looks up `key`, and casts it with `as JArray` into `v`. It sets `rc` to 0 on success and 1 on exception, then 2 when parsing worked but the value is null or not an array. Last, it assigns `v` to the out parameter `array`. The dataset method calls `TableToJsonArray(table, out var v)` and stores `v` under `table.TableName`. Here `v` means two different things, "the found array" and "one table's rows", so I'm renaming them to `found` and `rows`. This is a pure rename, so the return codes, the null-on-missing-key case, and the serialization through `tables.ToString()` all stay as they are.

The HttpServer lambda has the same problem with `c` and `r`, so I'm renaming those to `state` and `context` in the same pass. I'm not touching any logic, including the StringTable lookups. Existing tests should still pass without changes. If tests are added, they should pin down return code 0 for a valid array, 1 for malformed JSON, and 2 for the missing-key and non-array inputs.